On the order detail screen, pressing Print marks the order as printed even when the print fails and the error message appears. The operator can then close the screen without the usual "close without printing?" question, and an order that was never printed slips through. Closing should keep asking until a print has actually succeeded, and close at once only after that. The shared seed data also gains a fourth pending order, 1004, built from the till's own products, so the order detail tests need to expect the new pending and processed order counts.

Today the detail screen asks on close whether to leave without printing a pending order, and stops asking once the order has been printed. The existing test, Close_UnprintedPendingAsksFirst_PrintedClosesAtOnce, covers only the happy path: not printed, so it asks; printed, so it closes. It never covers a print that fails. The "printed" state is probably recorded when btnPrint is pressed, or before the printer answers, so a failed attempt counts as success. I need to confirm where that flag is set and move it so it is set only after the print goes through without an error.

Moving the flag is better than adding a separate check at close time. The print path already knows whether it failed, because it shows the ERROR_PRINTING message, so that is the one place to decide. Checking some printer state again on close would duplicate that logic and could give a different answer. The case to handle is an error raised partway through printing. The flag must stay unset whether the failure comes as an exception or as an error result, and a later successful retry must still set it.

The test should cause a real failure, not a faked one. I will point ZALDARO_RAW_PRINTER_DIR at a path that cannot be written to, press Print, and expect a message box containing Lang.Get(LangKey.ERROR_PRINTING). Then I restore the working printer with PrintingTests.UseReceiptPrinter. Closing must still ask with CLOSE_WITHOUT_PRINTING, and answering No must leave the screen visible. The rest of the test should then print successfully and check that close no longer asks. I rename the test to Close_AsksFirstUntilAPrintSucceeds_ThenClosesAtOnce to describe this. I still need to check that UseReceiptPrinter resets the environment variable. If it does not, the failure setting would leak into later steps and other tests.

The shared seed now has order 1004, a pending order made of till products that the till tests copy. Every count of pending orders in this file shifts by one. The constructor waits for 4 pending, 3 processed and 2 pending reservations. After accepting 1001, it waits for 3 pending and 4 processed. After the reject-reasons flow, it waits for 3 pending. Processed order and reservation counts do not change.